When a warning is shown that the user cannot override, acknowledging it with OK currently counts as permission to continue. The caller then goes ahead as if the user had agreed. A warning without an override option should stop the operation once the user dismisses it.

In the branch where no override is allowed, the method shows an OK-only dialog through DialogProxy.ShowOK and stores its return value in result. That value is OK, and the final check treats both Yes and OK as continue. So a warning the user has no way to override still returns true, and the blocked operation proceeds. The comments even describe this as intended, but it defeats the point of a non-overridable warning.

I don't want to change the final comparison, because OK is probably a legitimate "continue" answer on other paths that assign result. Instead I will keep showing the dialog, ignore its return value, and set result to DialogResult.No in that branch, so the comparison yields false. Both comments need rewording to say the acknowledged warning returns false. A test should check that the no-override path returns false after OK is clicked, and that the Yes and OK results from the other branches still return true.